Two login and planning problems need fixing. First, when login extends the activity plan and archives old days, the recorded original start date can end up as a later day instead of the user's real first day. Second, when there are not enough new words for today's test, asking for new words still changes today's plan and marks words as planned, even though no test can run. Both should leave the user's history and plan correct.

At login the code loads the activity document and calls CheckIfLastDayInActivity, which extends the plan and may archive old days. Only afterwards does it read the first day and default originalStartDay from it when there is no original_start attribute. If the archiving drops early days, the fallback becomes a later date. I plan to capture original_start, or the first day's date, or WorkDay() if there are no days, before the extension runs, so it is known before any archiving. Once the plan has been extended I expect days to exist, so first and last activity day can be read without the count guard. That is probably safe, but it still needs a check. The test builds days from 250 down to 51 days ago. It then asserts that both the document's original_start and Utilities.originalStartDay equal the date 250 days back.

In GetNewWords with autoSelect, the loop adds nodes to today and marks rows PLANNED as it goes. It returns null at the end if the count is short, so the side effects remain. Instead I collect candidates first and return null if words plus candidates fall short of wanted. Only then do I add the nodes, adjust the word status and refresh the grid row. The test with 35 words checks that the result is null, that today's XML is unchanged, and that no row has TryTimes below -10000.